Several identifiers in the configuration converter code are misspelled. The Serialize parameter is `serttingRootNodes` in the abstract base converter and its overrides. The XML converter's enum serializer takes `enumPorperty`. The root node converter has a private helper `GetArrayPropery`. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in serialized output or behavior.

The XML converter's `Serialize` override builds an `XDocument` with a UTF-8 declaration and a version attribute on the root element. It then appends one serialized element per entry in `serttingRootNodes`. `SerializeEnumProperty` writes the enum value, appends the generic attributes, and joins `EnumValues` with semicolons, all through a parameter named `enumPorperty`. Nothing here is functionally wrong. The names are just misspelled, and the same parameter typo repeats across the abstract `BaseConverter.Serialize` and its overrides. I'll rename them to `settingRootNodes` and `enumProperty` and update every use inside the method bodies. Missing one use would simply fail to compile.

C# doesn't require override parameter names to match the base. Still, callers using named arguments would see the base name, so I'll rename the base and every override together to keep them consistent. The compressed converter forwards the parameter into the XML converter, so its body changes as well. In the root node converter, `GetArrayPropery` is private static, so renaming it to `GetArrayProperty` only touches its one call site in the ARRAY case. Since output must stay byte-identical, existing serialize and round-trip tests should pass unchanged. Any caller passing `serttingRootNodes:` by name would break, and that still needs a look.